Shiro's wave ability, the one that fires after a set number of kills, has no test coverage in the hero test suite. Nothing checks that the wave starts on every second kill, that the wave object takes the ability's scale, or that the wave's hit damages only enemies within its radius, using the hero's attack times the ability's multiplier. A regression in any of these would go unnoticed. I want one test that covers the ability from trigger to damage, using the same setup as the other hero tests in this suite.

The existing tests in this class build a hero prefab. They configure abilities through the Abilities helper, create enemies with Enemy and Spawn, and enter the scene with Enter. I can set up Shiro's wave the same way. I add a "Wave" child under the prefab, holding a "Handler" child with an Animator and a ShiroWaveAbilityHandler. I set its AbilityId to "Wave" and point WaveAnimator at that Animator. The ability is a KillCountReached trigger with TriggerConditionValue 2, EffectValue 60 as the radius, Value 1.5 as the multiplier and Scale 2. The handler probably needs a non-null MMF_SoundFeedback when the wave fires, so I assign a fresh MMF_Player inside the Enter callback rather than leave it empty.

The test needs to pin several things. The "Wave" transform on the instantiated hero has localScale (2, 2, 2). The Animator's "Apply" bool stays false after the first kill and turns true after the second, which shows the trigger counts kills and does not fire on each one.

The damage half is the subtle part. The hit happens on an animation event, so I call ActiveAbility directly instead of running the animator. Bats start with 100 health. One bat sits 40 units away, inside the 60 radius, and one sits 100 units away, outside it. With the hero's attack at 20 (inferred from the expected numbers, worth confirming against the test hero's stats), the near bat should drop to 70 and the far bat should stay at 100. I read health back through EnemyManager.Instance.TryGetEnemy, so the assertion checks the managed enemy state and not just a local copy. The two victims at distances 10 and 20 are already dead by then, so they cannot affect the outcome.